The docking and pirate-port checks compare an entity's type against a bare number, 7, which says nothing about which kind of entity is meant. Readers have to guess that 7 means a station. The checks should name the station type so the intent is obvious and consistent with other type checks.

CanDockAt returns true for a non-null entity whose type is 7, provided neither GameState.transientGroundTile nor transientAirTile is 126. IsPiratePort requires type 7 and subType 1. The comments say a station is meant, but the code only has the literal. I want both comparisons to use EntityType.StationType. That constant probably already exists for other type checks, since nothing new is being introduced here, but I need to confirm it exists and equals 7. If it doesn't, these checks would silently change behaviour.

I'm leaving the 126 tile literals and subType 1 alone for now, because I don't know of named equivalents and this cleanup is only about the entity type. Behaviour must stay identical. A test should confirm that a type-7 entity can still dock off tile 126, that it can't dock on tile 126 in either layer, and that subtype 1 is still detected as a pirate port.